The HUD can only show text labels today. We also need it to show images, such as an element icon, at a given screen position, size and tint. They should move together with the labels when the whole display is drawn at an offset.

The HUD's Draw(spriteBatch, xoffset, yoffset) loops over textDisplays only and writes each label with TextWriter.Arial at its position plus the offsets. There is nowhere to keep an image. I'll add a collection of image entries, each holding a texture, a position, a width, a height and a colour, and a method to register one. Draw will stretch each texture into a destination Rectangle built from the entry's position plus the same offsets, with the given colour as the tint. Drawing the images before the text keeps labels on top. Using a rectangle rather than a scale factor lets callers say the exact pixel size. The doc comment should speak of entries rather than labels.

The test loads the Flame texture through the game's ContentManager. It adds that image at (300, 200), 20 wide and 10 high, in red. After one frame it counts strongly red pixels in a slightly larger box around that spot and expects exactly 200. That checks the position, the size and the tint together. This probably assumes the Flame texture is opaque across its whole area.